This save/load class indents with spaces and repeats the System and System.Collections.Generic imports, while the codebase is moving to tab indentation and shared imports. It should match that style so files read alike and diffs stay free of whitespace churn.

PlayFabSaveLoad is small. It holds the SAVE_KEY constant and an injected PlayFabClient. Its CopyToCloud method logs, serializes the player's Followers value to JSON and passes it to UpdateUserData under SAVE_KEY. The body uses four-space indentation and imports System for IObservable and System.Collections.Generic for Dictionary. PlayFabClient and FollowersLeaderboardService are getting the same treatment: some of their per-file System.* imports go away and their bodies move to tabs. The new Facebook sync tests also use List, Tuple, File and Thread with no matching imports. So I expect those namespaces to come in project-wide. Whether that is actually in place still needs a look before I drop the two usings here.

The behaviour stays the same. Only the indentation changes and the two imports go. I'll keep System.Text.Json, UnityEngine and Zenject, since the shared imports probably don't cover them. The main check is that everything still compiles with IObservable<JSONObject> and Dictionary<string, string> resolving. The Facebook sync tests already read the cloud save through SAVE_KEY, so they should be unaffected.